The counting-money game (game 125) has no end-to-end test showing that a round actually works. A player lays bills and coins to match a shown amount such as "$1.25", and the game must judge the total, show the right feedback, award points only for a correct total, and end after five questions. It must also post each answer as a two-decimal amount and show the final accuracy. A test should lock this behaviour in.

Other games already have flow tests that serve a question set from a local server, open the manager, skip the tutorial, play through, and then check the posted result and shown accuracy ("20%" after one right answer in five). I want the same for P20_125_GameManager, using five identical "$1.25" questions at difficulty 2. Per question, the manager needs to track the money laid, update each coin's indicator label (two 10-cent coins should read "2"), compare the total to the target, and then bring up pFeedbackCardObject or nFeedbackCardObject. The judging is the risky part. Summing 1 + 0.10 + 0.10 + 0.05 as floats may not land exactly on 1.25, so I would rather count in whole cents. That also makes the posted answer easy to format as "0.50".

The test should pin down several things. A correct total shows positive feedback within 2.5 seconds and adds 1000 to the score once the feedback has run. A wrong total shows negative feedback within 0.5 seconds and leaves the score alone. Each of the four wrong answers lays only one 50-cent coin, so the laid money has to reset between questions. If it carried over, the totals would build up and the posted answer would not be "0.50". After the fifth question the game must finish, post the result for game 125 and show 20% accuracy. Whether the manager, its answer formatting or the test helpers also need changes still needs a look.